The gacha summary screen reaches the application facade through an explicit `(ApplicationFacade)` cast on `ApplicationFacade.Instance` every time it sends a notification or looks up a proxy. That repeated cast is noise: it makes short handlers like the home button, VIP retry and card-detail clicks harder to read and out of step with the cleanup going on in the neighbouring gacha files. The goal is to access the facade directly, with the same notifications, names and bodies going out as before.

Today every facade call in this view is wrapped as `((ApplicationFacade)ApplicationFacade.Instance)`: `vipRetry` sends "gachaVipRetry" with `focusData`, `OnHomeClick` retrieves "GachaProxy", clears `isMultiSummary` and sends "menu_option_go_home", `UpdateRetryStat` retrieves "GachaProxy", and `ShowCardDetail` and `OnDoubleClickCard` send "showCardBrowser" with either `focusData` or the card's `DeckItemVO`. The cast adds nothing I can see in this class. Probably `Instance` already exposes `SendNotification` and `RetrieveProxy` with the right type, so the cast is redundant. That is worth confirming before I drop it.

I am only removing the cast and keeping each call exactly as it is. I am not caching the facade or the proxy in a field. Caching would change when the lookup happens and could go stale if the proxy is re-registered. A small helper would be a new indirection for a one-token saving. The `as GachaProxy` conversions stay, so a missing proxy still behaves as it does now. I am not changing the unchecked use of `gp` here. The same cast has already been removed from the gacha panel view and the summary mediator, so this view should match them to keep the module consistent.

The main check is that the file compiles against whatever type `Instance` has. After that, a quick test should confirm the same notification names and bodies still go out. Pressing home should still clear `isMultiSummary`. Double-clicking a card should still send "showCardBrowser" with that card's `DeckItemVO`, not `focusData`.